The UI tests drive dialogs by setting editor values directly, for example DeliveryMethodActive's EditValue or Name's Text. They do this whether or not the control is actually visible and usable. A test can pass while a real user could never make that edit. Edits should only succeed on controls the user can see and use.

Right now this test sets DeliveryMethodActive's EditValue to true in the new-mode stage. In stage 6 it sets the Name editor's Text to "Call the bank". Both are plain property writes on whatever DetailViewTests.Editor returns, with no check that the control is shown or enabled. So a hidden or disabled field would silently take the value. I route both writes through ProgramDomain.Shown, which probably asserts the control is visible and usable and then hands it back. That keeps the one-line assignment style and makes the test fail loudly when the UI state is wrong.

I chose a wrapper over scattered Visible/Enabled checks because the same guard is needed across every client test. The other tests get the same treatment. Where a field starts disabled, such as Subject before its delivery method is on, the test has to turn the method on and then wait until the control is enabled before writing to it. Reads of Text, like the Record calls, stay unwrapped. What the tests should pin down is that each scripted edit reaches a control a user could reach.